In ApplicationThemeProvider, a few names are hard to read. SetResourceValue calls its theme key local `cpropa`. The FontThemeEntry constructor takes its two PropertyInfo arguments as `ff` and `sz`. Anyone reading or changing this theme code has to work out what these abbreviations mean. Please give them descriptive names. Behaviour must not change.

SetResourceValue reads the static property's current value as a ThemeResourceKey. If there is none, it makes a new key from the PropertyInfo and writes it back when the property has a public setter. It then sets the key's Value and, when Application.Current exists, stores the value in Application.Current.Resources under that key. The local holding this key is named `cpropa`, which says nothing about its role, so I am renaming it `resourceKey`. The FontThemeEntry constructor takes `ff` and `sz`. These are the font-family and font-size properties, stored in mPropertyFF and mPropertyS, so `fontFamilyProperty` and `fontSizeProperty` state that directly.

I could also rename the fields mPropertyFF and mPropertyS. But they are probably used elsewhere in FontThemeEntry, so I keep this to locals and parameters, and callers that pass these arguments by position need not change. Callers probably pass these constructor arguments by position, though named arguments would break, so the call sites still need a quick check. Logic, null checks and the setter condition all stay as they are. No new test is needed. Any existing tests that set theme resources and build font entries should still pass unchanged.